Today the parameter request treats Modul as an optional filter that may be omitted or null, and Swagger advertises it as nullable. The parameter lookup should insist on a module name, so callers must always supply Modul and the API documentation should show it as non-nullable.

Right now GetParameterRequest has a plain string Modul with a SwaggerSchema marked Nullable = true, and the comment calls it optional. Nothing stops a caller from leaving it out, so the handler ends up filtering by nothing. I want the contract to say that Modul must be present. I'll do that in both places that matter. A [Required] data annotation gives model validation a missing-field error, and the C# required modifier makes anyone who builds the request in code set it. I'll also flip the SwaggerSchema to Nullable = false so the generated docs match.

This needs System.ComponentModel.DataAnnotations. I'll reformat the file and update the header comment to say the value is demanded. [Required] also rejects an empty string by default, which I think is right here. I should still check whether some existing caller constructs the request without an initializer, because the required modifier would break that at compile time. A test should confirm that a request with no Modul or an empty Modul fails validation and never reaches the handler. It should also confirm that a valid module name still returns the filtered parameters.